Picking a synthetic voice for a character fails when every candidate voice is expired or deprecated, and listing characters with synthetic voices in the current context fails when some character has no entry for that context. Both cases should be skipped quietly instead.

Once expired and deprecated voices are removed, the list can be empty. The comment already notes that TrueForAll returns true for an empty list. So the code goes into the studio-only branch, and taking the first voice there probably fails on an empty list. Checking each branch for emptiness would scatter the guard. I would rather return right after the filter when nothing is left, since the method returns nothing and no voice gets assigned. The branch comment then no longer needs the empty-list caveat.

The second problem is in the loop that collects names. It indexes ContextCharacters directly with ContextID.Value, which probably throws when a character has no entry for that context. GetContextCharacter would avoid the failure, but it creates missing entries, and building a name list should not change the characters. TryGetValue lets me skip those characters and leaves the data untouched. Tests should cover two cases: all voices expired or deprecated, where no voice is chosen and nothing throws; and a character with no entry for the current context, which is left out of the list and gets no new entry.